Dates sort wrongly within a year. "AFT 1850" lands before "12 MAR 1850", even though "after 1850" should follow every day of that year. Sorted date lists should put before-dates first, then exact and more specific dates, then after-dates, and only then the next year.

Right now CompareTo on two regular ranges compares SortValue (Date1, or Date2 if Date1 is empty), then SortOrder, then Date2. For "AFT 1850" the value has no month or day, which probably compares as zeros. So it ranks below "12 MAR 1850" before SortOrder is ever consulted. The modifier only breaks ties between identical values, and that is too late.

I will fold the value and the order into a single tuple key of signed year, month, day and order. When the order is positive, meaning an after-date, I will treat a missing month as 13 and a missing day as 32. That pushes the date past every real day in its period but keeps it ahead of the next year. Before-dates and exact dates keep their zero parts, so "BEF 1850" still comes before "1850" because of the order, and "1850" still comes before "12 MAR 1850". Using SignedYear keeps BC dates ordered. The Date2 tiebreak and the handling of irregular text dates stay as they are. A test should pin the full order: empty, text, 44 BC, BEF 1850, 1850, 12 MAR 1850, AFT 1850, 1851.